This file has a few bits of redundant code that make it harder to read. One is a stray double semicolon after the call that resets the connect button on disconnect. The others are when the port-mapping import builds its entries: needless ToString calls on values that are already strings, and a ternary that turns a boolean comparison into true/false. Tidy these so the code is clearer, with the same behaviour.

In the disconnect path, ToolStripButtonCDToggle(false) ends with an extra empty statement. It does nothing, but it looks like a typo. In the import parser, each regex match becomes a PortMappingEntries. Groups 6, 3 and 2 are read through Value.ToString(), but Value is already a string, so the call is noise. The enabled flag is written as "Convert.ToUInt16(...) == 1 ? true : false", when the comparison already gives the bool. I am making the same kinds of cleanup in the NAT control wrapper, the connect error text and the web fetch helper. So I'm keeping the style consistent and not reworking this parser.

Nothing should change in how the code behaves. The constructor gets the same strings and the same boolean, in the same order. Groups[1].ToString() stays as it is, so the ushort conversion and its failure modes on malformed input are untouched. A check should confirm that an import with enabled set to 1 and one with 0 still give the same entries as before, and that disconnect still re-enables Connect.